Opening a day's sessions re-reads every EDF file from disk, header included, and swaps a fresh object into the list in place of the one already built at startup. That wastes work and leaves callers holding stale objects. Loading a file's samples should fill in the object we already have, and do it only once.

Right now the day index builds header-only CEdfFile objects with Read(file, false). When Sessions needs samples, it replaces each list entry that lacks HasData with a brand new Read(FilePath, true). That means parsing the header a second time. It also means the list returned by Headers is mutated element by element. If Headers hands back a list that the day dictionary stores, the swap probably also changes what that dictionary holds, which is easy to miss and worth a look. The cleaner shape is to keep Read as header-only and give CEdfFile a public LoadData that reuses the header it already parsed. LoadData opens the file itself, seeks past the 256 * (Signals.Count + 1) header bytes, and returns early when HasData is set. Sessions then just calls LoadData on each entry, and the withData flag goes away.

Every caller of Read has to drop the second argument, including the test. The test should then call LoadData and still check the start time, TotalSec and the leak values.